The report grid ignores each report row's declared column order. It shows every readable property, including columns whose features are turned off for the connected server. For example, the Games list shows the game bank column even for natural games, and its columns are not in the order the row type names. The grid should show a row's columns in the order the row type declares, and leave out those gated by features the server does not have.

Today ReportColumn.FromType lists every readable public instance property that is not marked Browsable(false), in reflection order. It hides only the names it is given. The row types derived from BLReportBase already state their column order through GetOrderProperties, and their properties carry Feature attributes that FeatureManager can check against an IServer, but the grid uses neither. The UI components should not depend on the reports assembly, so I plan a static hook, ReportColumn.ShownColumns, which the bootstrap sets. The reports side gets a static BLReportBase.GetShownProperties(Type, IServer) to supply the answer. Because GetOrderProperties is an instance method and row constructors may do work, I call it on an object made with FormatterServices.GetUninitializedObject. This assumes the overrides return constants.

Edge cases: a type that is not a report row, or is abstract, returns null, so every property shows as before. An empty order falls back to all properties. A null server skips the feature filter. Properties of the same name, such as shadowed ones, must all pass the check. The server has to be passed through ShowList and ShowRows. The test should open the Games list on the seed and check the exact visible columns in order.